The car controller has local variables with meaningless names, such as t5I in the engine RPM calculation and t8I in collision handling. Anyone reading or tuning the driving code has to trace each expression to learn what these values are: the clamped speed-to-gear ratio that drives the RPM interpolation, and how squarely an impact lands, which gates damage and scales mesh deformation. I want these names to state what the values mean, so the RPM and damage logic reads on its own. Behaviour must not change at all: same RPM curve, same damage threshold, same deformation.

In the RPM block, t5I is Speed divided by curGearSpeed, clamped so it never exceeds 1 and never drops below 0. It then serves as the lerp factor between MinEngineRPM and maxEngineRPM. The trailing comment already describes it as speed over the gear ratio, so gearSpeedRatio fits. In the collision handler, t8I is the absolute dot product of the contact normal and the normalized relative velocity. That is the cosine of the angle between the hit direction and the surface normal: near 1 for a head-on hit, near 0 for a glancing one. It scales relativeVelocity.magnitude in the check against minimumCollisionForce and is also passed into DeformMesh for each deformable mesh filter. I'll call it hitCos, which is short and still says it is a cosine and not a force.

I'm only renaming the locals. I'm not pulling the clamp out into Mathf.Clamp01, even though the nested if/else suggests it. Doing that would mix a logic change into a readability pass, even though it would handle the boundary cases at exactly 0 and 1 the same way the current comparisons do. Both variables are local to their methods, so nothing outside this file depends on the names. I still need to check every use in each method so none keeps the old name. I'll leave DeformMesh's own parameter name as it is unless it is just as cryptic, and that still needs a look.

Other scripts in the project have the same kind of placeholder names, such as asdasd, sppp, qwe, gdf and fff, and they are getting the same treatment. Each is a local rename with no change in meaning. No new test is needed. Anything that checks RPM at a given speed and gear, or the collision damage threshold, should pass unchanged, and a clean compile is the main check.